The loopback TCP listener that receives the OIDC sign-in callback needs a dependable way to accept connections. A brief socket hiccup should not end sign-in, and a stray or garbage connection should not block the real callback. If accepting truly breaks, whoever is waiting for the callback should learn about it right away and see the cause, instead of waiting until timeout.

The listener already has IsTransientAcceptFailure. It treats a failure as retryable only while consecutiveFailures is below MaxConsecutiveAcceptFailures, the exception is a SocketException, and its code is not OperationAborted. Nothing drives accepts with it yet, so I am adding the loop. It reads _lifetime.Token once at the start, because Close disposes _lifetime. It awaits AcceptTcpClientAsync with that token. Each successful accept resets the failure counter, and the connection goes to HandleConnectionAsync without being awaited, so a slow or junk client cannot hold up the next accept. A transient failure is counted, logged at info level and retried. Any other failure is stored in _acceptLoopFault, but only when the token is not cancelled, so a normal shutdown does not look like a fault. In both cases the loop then completes the _requests writer so readers stop waiting. The loop is async void, so every exception inside it has to be caught. The try/catch around the accept does that, which keeps a failure from escaping onto the thread pool.

I am also dropping the welretec.Helpers import. AppLogger is probably reachable through the enclosing welretec.Services namespace now, but the build needs to confirm that. The test should prove the loop survives noise: raw bytes without a request line get a 400 reply, and a second connection carrying the callback query is still delivered.